The switch script's cooldown checks are written as a negation of a "less than or equal" comparison, which makes the idle, enter and exit conditions hard to read. They should state the intended rule directly (cooldown over) without changing how switches behave.

In the switch script, three places gate on the cooldown with !(Time.time <= td). This appears in the idle-look reset, which also requires !ent, in the enter handler, and in OnTriggerExit, which also requires ent. For ordinary numeric times the negation is the same as Time.time > td, so writing it that way says "the cooldown has passed" without making the reader invert a comparison. The strict inequality keeps the boundary as it is: at exactly td the cooldown still counts as active. The ent conditions and the two-second td reset on exit stay as they are. A NaN time or td would compare differently under the two forms, but that should not happen with Time.time.

This is a readability pass only, in the same spirit as the other scripts that drop redundant == true and extra parentheses. I am not reordering or merging the conditions. Merging them is tempting because they all share the cooldown test, but it would obscure the separate enter and exit rules. A test should check that an entry within two seconds after a leave is ignored. It should also check that the material and light reset happen only once the cooldown is over and nothing is on the switch.